Several game tests spell out the same "press B; frames 400; press B; frames 600" script to get from a level's start to its win screen. The copies drift and hide what they mean. I want one shared, documented name for this skip-to-win step in the test helpers, used by every test. Separately, the advert test asserts the same thing twice on the second screen and never checks the third.

Right now the advert test, the penalty/badges test and the result-buttons test each inline the literal "press B; frames 400; press B; frames 600" after GameRun.Level. The result-buttons test even has a local skip string and then types the sequence out by hand again in its last run. GameRun already holds named script fragments such as TaxiToExit and TakeOff with summaries. So the natural fix is a SkipToWin constant next to them, documented as: at a level's start, jump to the pickup pier, board, jump to the exit pier and alight, skipping the rings. The value stays identical, so the behaviour of the tests should not change. Callers glue it in with "; " as they do for the other fragments.

While editing the advert file, I spotted a duplicated Assert.DoesNotContain("PreBanner", parts[2]) in the pre-banner test. The second copy was almost certainly meant to check parts[3], since the test asserts four parts. Pointing it at parts[3] makes the test confirm that no pre-banner shows on the last screen either. That case should be checked once I run it, because it may surface a real difference.